The status screen shows the wrong armour. On a new game, member 0 shows an item in the armour slot when it should show the slot's empty title. The armour slot also reads from the wrong block of scr_hensu, so the defence added to DEF and the armour counts are wrong too.

soubi_idx_tbl holds the base offsets into scr_hensu for each equip slot. Adding the member id to a base gives that slot's entry. Entry [0] is 514, the weapon, which the equip step, get_equ_wep_atk and wep_work_err_chk agree on. Entry [1] is 64, but 64 + chr is the board's GetBoardOpenHensu range, not armour. The code that uses armour keeps it at 522 + chr. GetCharaStatus adds amr_def_tbl defence to DEF from there, get_have_item_num counts it there, and the DEF compare in gamesystem_new.cs checks soubi_idx_tbl[mode] == 522. With 64 the armour slot reads board flags, and that compare never matches. The fix is to change the table entry to 522 rather than patch each reader, and to comment why.

The new-game setup has to change as well. It clears the party and the weapon work but never clears the armour block, so 522..527 could read as item 0. I will set those six entries to -1, the empty slot that GetCharaItem and item_soubi_sub use.

A test should open the status screen on a new game. It should check that m_EquipName1 shows the empty title, no10221, and not item 0.